Comparisons against "no auto-attack" are spelled differently across the codebase. The player controller uses `AutoAttackType.AAT_Non`, while other game-type and trigger scripts use `AAT_NULL`, `AAT_None` or `eAutoAttackType.None`. They don't agree on one enum, so the project fails to build or compares against the wrong value. Every check should refer to the single auto-attack type owned by `AutoAttackSys`, so "no auto-attack" means the same thing everywhere.

In the player controller there are three places that read `AutoAttackSys.instance.m_currentAAT`. The keyboard-movement guard returns early when it is not `AutoAttackType.AAT_Non`. The border/auto-fight branch returns when it equals `AAT_Non`. `CheckIsAutoFight` returns true when it equals `AAT_Non` or border auto fight is enabled. Nearby scripts compare the same field against `AAT_NULL`, `AAT_None` and `eAutoAttackType.None`. So there are several names for one idea, and probably more than one enum type involved. The robust fix is to qualify every comparison with the enum nested in the system, `AutoAttackSys.AutoAttackType.AAT_None`. That ties the check to the type `m_currentAAT` is declared with, and avoids picking whichever loose top-level spelling happens to compile. I'm not adding an alias or a compatibility constant, because that would keep the ambiguity alive.

The logic itself stays the same: the same operators and the same surrounding conditions, with only the operand renamed. I still need to confirm the nested enum exists in `AutoAttackSys` with an `AAT_None` member. I also need to find every other file using the old spellings, such as the defend game type, the pass-door collider and the stairs trigger, so they all move together and any stale top-level enum can go. A test should pin down three things with the auto-attack type set to none: keyboard movement is not blocked, the border handler returns early when border auto fight is off, and `CheckIsAutoFight` reports true.